The configuration schema has been reworked. The root type and the per-entry types for file export, picture output and print output have new names, split into 2D and 3D variants. The Draft configuration dialog still uses the old types and the old Draft property names, so it no longer builds against the schema and cannot load or save draft output entries. The dialog needs to read and write draft entries through the new schema, with the same behaviour as before, so users can keep editing their drawing export, picture and print jobs.

The dialog keeps three kinds of list items. Each wraps one entry type: a file export, a picture output or a printer output. When Data is set, the setter stores the config first, even if it has no Draft section. It then walks Draft.Export, Draft.SaveAsPicture and Draft.Printer independently, so a missing array just adds no items. The getter collects the list back into three ArrayLists and creates a Draft section if the loaded config had none. It converts each list to a typed array and writes the arrays into the same config instance it was given, then returns that instance. Three default builders fill in a new entry when the user adds one. A shared helper supplies their auto-generate settings, which are off on save and off on close.

The schema types those members refer to have changed. The root is now Config and its draft section is ConfigDraft. Draft entries are SaveAsFile2D, SaveAsPicture2D and PrintToFile2D, held under properties of the same names. The auto-generate block is now a single shared AutoGenerate type and no longer one specific to printer output. The part form and the generation modules are moving to the same names, with 3D variants on the part side. This form has to follow, or the project does not compile.

I am keeping this a straight retyping. The private list item classes keep their names, and so do DefaultExportOutput, DefaultSaveAsPictureOutput, DefaultPrinterOutput and the misspelled DefaultAutoGernerate. The rest of the form, which creates, edits and renames list items, then stays as it is. I could add alias or adapter types so the old names keep working, but that would leave two vocabularies for the same schema across the forms and generation code, which are already being renamed together. The getter's semantics stay the same: in-place mutation, creating Draft when it is missing, and zero-length arrays for empty lists rather than Nothing.

One spot needs care. Each ArrayList.ToArray call takes a runtime element type, and that must match the array type of the CType cast. If I rename only one side, the code still compiles but throws an invalid cast when the dialog is read. The element type in each For Each loop also has to match, or the project does not compile.

The format defaults need a closer look. The picture and printer defaults used FormatEnum.JPG and FormatEnum.PostScript, and I am setting both to FormatEnum.SE. That probably follows the reworked enum, but I still need to confirm what SE stands for. The extensions stay ".jpg" and ".ps", so I should check that the format and extension still agree for newly added entries and decide whether that needs a follow-up. The export default keeps its ".dxf" extension. DraftOptions and Target come from the existing helpers.

A test should set Data with a Config that has no Draft, read it back, and get the same instance with a new Draft and three empty, non-Nothing arrays. A config with only one of the three arrays filled should load just those items, and the others should come back empty. After a round trip, each array should have its exact element type (SaveAsFile2D, SaveAsPicture2D, PrintToFile2D) and keep item order. The default builders should produce entries with auto-generate off on save and on close, Active set to True, and the expected extension and dpi.